Moving through journal entries is broken. Going to the first, last, next or previous journal in a folder fails because the lookup queries the Journals table by column names that it does not have; they look copied from the notes code. Sorting journals by category fails the same way. Users should be able to step through the journals of a folder in the chosen sort order, category included, with ties resolved the same way each time. Navigation in a journals folder should behave just as it already does for notes.

CJournals has four navigation routines, probably GotoFirst and GotoLast, plus GotoNext and GotoPrevious. Each builds a SELECT against the Journals table, filters on the folder through one parameter, and orders by the caller's OrderBy column with the record ID as a tie-breaker. The first two take the top row in ascending or descending order. GotoNext and GotoPrevious read the whole ordered list, find the current entry by comparing each row's ID with udtJournal.ID, and return the row after it. There is a special branch for sorting by category: it left-joins Categories and orders by CAT_Name instead of the raw ID.

The problem is that every Journals column reference in these queries uses the NOT_ prefix: NOT_FolderID, NOT_ID and NOT_CategoryID. That is the Notes naming, the one CNotes uses. The journal columns use the JOR_ prefix. Against an Access database an unknown name in the SQL is probably treated as an extra parameter, so the command fails for a missing value. Where the query does run, rstJournal.Item("NOT_ID") throws because the recordset has no such field. Either way, journal navigation cannot work as it stands.

The fix is to rename each of these references to its JOR_ counterpart in all four routines: the folder filter, the ID tie-breaker in both directions, the join condition, and the ID comparison in the row loops. I am also changing the key that selects the category branch from "NOT_CategoryID" to "JOR_CategoryID". Callers of a journals class should pass a journals column, and with the old key a journals caller would have to pass a Notes column name to get category sorting. I considered accepting both keys. I rejected it because it keeps the confusion alive, and the regex path would pass NOT_CategoryID straight into ORDER BY, where it would fail anyway. Any existing caller that passes "NOT_CategoryID" to CJournals still needs a look. Nothing else changes: the regex guard on OrderBy stays, the FolderID parameter binding stays, and the category branch keeps its ASC/DESC pairing.

Some edge cases should hold after the rename. Entries with no category still come back through the LEFT JOIN, with a null CAT_Name, so they belong somewhere in the order rather than dropping out. Equal sort values are settled by JOR_ID in the same direction as the main key, so GotoNext and GotoPrevious mirror each other. GotoPrevious on the first entry should return nothing, as the notes tests expect for notes. An entry whose ID is not in the folder is handled by the code above the SELECT, which shows a message box in the notes case, and I am leaving that logic alone.

Other code probably has the same copy-and-paste slip. I should search CJournals for any remaining NOT_ references, such as in loading, criteria or text-form routines, and check the journals UI for sort column names it passes in. I am not assuming those are fine.

A test should mirror the notes navigation test on a fresh database. It should add three journals out of order in one folder, then check that GotoFirst, GotoLast, GotoNext and GotoPrevious return the expected IDs when sorted by a journal text column, and that GotoPrevious on the first entry returns Nothing. It should also check that sorting by "JOR_CategoryID" runs, and that ties with no category fall back to JOR_ID order.